The schedule's trace settings are meant to be locked when the user lacks the right to change them. The reporting and Windows log combos and the trace frame are locked, but the file statistics checkbox stays editable. It should be locked too, so that users without that right cannot change it.

Today the trace-page setup disables comboReportingLevel, comboWinLogLevel and frameTrace when (EffectiveRights And 2) = 0. It relies on the comment's claim that every trace control sits inside frameTrace. chkFileStatistics does not sit in that frame, so it keeps working for a user without the right. I will disable it explicitly in the same block and correct the comment. I could move the checkbox into the frame instead, but that would change the page layout just to fix an enabled state. The call still has to come after the combos are filled, as the comment says. For a wizard, the rights are now computed from the folder's inherited rights instead of arriving empty, so the lock there should follow those rights.

Separately, the plain NeedReschedule field in this part of the partial class has to go. The other part now declares a NeedReschedule property backed by m_NeedReschedule, which also reports a reschedule when the edited calendar differs from the row's day columns. A field of the same name would clash with it. A test should open a schedule without bit 2 and check that chkFileStatistics is disabled. With bit 2 it should be enabled.